Port enumeration in the transaction manager's infrastructure code is fragile. On 64-bit processes, walking the buffer of port records can produce wrong pointers or overflow. Looking up a serial device's description throws a null-reference exception when a registry entry for that device is missing. Both should work: enumerate ports correctly in 64-bit processes, and return an empty description instead of crashing when registry data is absent.

The loop that copies each PORT_INFO_2 out of the unmanaged buffer moves the pointer forward with lPtr.ToInt32() plus the struct size. In a 64-bit process that conversion throws once the address goes past 32 bits, so the walk breaks. Switching to ToInt64() works for both bitnesses, because a 64-bit value holds any pointer and the IntPtr cast gives back the native width. The comment says PtrToStructure copies the strings, so freeing the buffer in finally stays correct.

The device-description lookup chains OpenSubKey, GetValue and ToString with no null checks. If the enum subkey or the numbered value is missing, or the target key has no DeviceDesc, it throws. I want null-conditional access on each of these, and I skip the second lookup when keyName is null. When the key exists but the value is missing, the result is string.Empty. When keyName is null, result keeps whatever it was set to earlier, which I need to check. The OpenSubKey(_cstrRegKeyEnum) call itself stays unguarded, which I accept because that root should always exist. Tests should cover a missing enum value, a missing DeviceDesc, and enumerating several ports in a 64-bit process.